The stage-loading and BGM-reset code in OptionUIManager is harder to read than it needs to be. Loading takes integer parameters named episodeName and stageName. It also computes a Time.time value that nothing uses, and it looks up an AudioSource on a field that already holds one. The goal is a tidier version with identical behaviour, consistent with the other UI managers.

In OptionUIManager the BGM reset assigns `_BGMController = GameObject.Find("BGM_Controller").GetComponent<AudioSource>()`, so the field is already an AudioSource. Calling `GetComponent<AudioSource>()` on it again before clearing `clip` is a redundant lookup, and setting `_BGMController.clip = null` directly does the same thing. The Loading coroutine takes `episodeName` and `stageName`, but they are integers. They go into the "Ep{0}_stage{1}" scene name, and `stageName - 1` is used as a child index under "Stage Number", so `episodeNumber` and `stageNumber` describe them accurately. `currentTime` is assigned from Time.time and never read in the visible body. It is probably dead, but I'll check the rest of the coroutine before dropping it.

I'm making the same renames and the same dead-variable removal in GameOverUIManager and StageUIManager so the three Loading coroutines match. I'm keeping this pass purely cosmetic and not reworking the loading flow itself. No behaviour should change. A quick check is that loading a stage from the options menu still opens the right scene name, shows the right stage-number child, and clears the BGM clip.